When a product has no friendly URL, the product link the shop builds is not what it should be. It should fall back to the shop page's own link with the action and encoded parameters in the query string, the same form the pager's links use, so that those links resolve on the current host.

ShopManager.CreateFriendlyUrl takes a leading argument, a selected product, an action name and a parameter table. With a null product there is no friendly path to build, so it has to fall back to something. UrlBuilder already turns an action and a Hashtable into an encoded, app-relative form such as "~/scripts/shop.aspx?action=dosearch&…". The pager builds its links from the shop page's own address, so I want the fallback to give that same absolute form, based on the current request's URL. I think that is better than returning the "~/" form, which a browser cannot use as it stands.

The fallback depends on HttpContext.Current, so the test has to set up a fake HttpContext with a request for shop.aspx on an example host. It must clear HttpContext.Current in a finally block so other tests are not affected. The test should pin down three things with action doviewproductdetail and idproduct 5: the exact absolute URL, the order of the query keys, and the encoding. It needs usings for System.IO, System.Web and the BusinessLayer namespace so that SelectedProduct resolves for the typed null. I still need to check how CreateFriendlyUrl treats the first argument when it is null.